If the user lookup at login throws, for example because the database can't be reached, the exception escapes the popup's async handler. The loading panel stays open, the app may crash, and the user is never told why. The user should see the error message and be able to try again.

Right now the login popup calls Classes.Genel.LoadingPanelOpen(), then awaits a Task.Factory.StartNew that runs BllKullanicilar().FirstorDefault with a case-insensitive name match and a password check. Only after that does it call LoadingPanelClose. If the query throws, the await rethrows on the UI thread and nothing catches it. LoadingPanelClose is never reached, so the overlay sticks, and the exception from this async method probably goes to the dispatcher as unhandled.

I'll wrap the awaited task in a try/catch. In the catch I close the loading panel, show ex.Message through JalmevexMessageBox.Alert, and return before the kullanici null check runs, so a failed lookup never reads as wrong credentials. I'm choosing this over a try/finally, because finally alone would still let the exception escape. The success path keeps its single LoadingPanelClose unchanged. A test should force the BLL call to throw and check three things: the panel closes, the alert shows the message, and no login proceeds.